A cutscene that has no pages, for example one missing from the database, never finishes. The game stays stuck on it. It should end the way a normal cutscene does, so play moves on instead of hanging. A test should cover this.

When a page ends, the cutscene update code increments currentPage_. It then marks the cutscene finished only when currentPage_ equals NumberOfPages. With zero pages, the first advance makes currentPage_ 1, and 1 never equals 0. So finished_ is never set, and the cutscene holds the game indefinitely. A missing cutscene probably gets an empty page array from CutsceneState, which is how this case arises.

I am changing the equality check to greater-or-equal. That covers the empty case and any overshoot, and for normal cutscenes it behaves the same. I'm not adding a special early return for empty cutscenes because the single comparison is the root cause. For the test, I create the game so its content is loaded. Then I construct a Cutscene from an empty string array and update it once at zero time and once far later. IsFinished must be true after that.